The entity has no field for the vehicle's mileage at the time of application ("km aplicação"), so that reading cannot be saved with the record or read back. We need it stored and exposed as a required whole number alongside the other fields.

The class follows the usual Entity Framework EntityObject pattern. Each scalar property, such as info_adicionais, has a private backing field and partial Changing/Changed hooks. Its setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Nothing holds a mileage value today. I'll add veic_km_aplicacao in the same style and in the same properties region. It gets EdmScalarPropertyAttribute with EntityKeyProperty=false and IsNullable=false, plus DataMemberAttribute so it serializes. I'm not using a hand-written property in a partial class because EF would not track or persist it.

Since it is a non-nullable Int32, unset records will read as 0. The conceptual and storage model and the database column probably need the same property and a matching NOT NULL int column. Otherwise the mapping will fail at load, so I still need to check them. A test should set the value and check that the change notifications fire. It should also save and reload the entity and confirm the mileage survives the round trip.